Operators can ask a Keruve device to update its firmware, but there is no command that makes it locate itself at once. A forced locate is needed so a current position can be fetched on demand. Callers send the command by name, as command=ForceLocate.

The Keruve command enumeration maps each member to a wire code through KeruveMessageCode, gives it a response type, and gives it a display name from the Keruve resource class. UpdateFirmware is currently the last member, and nothing sends the "locate" code. The command is selected by member name, so appending a member named ForceLocate is enough to reach the code path. Appending it at the end also leaves the existing members where they are. Like the firmware update, the device answers asynchronously, so I reuse KeruveAsyncActionResultDTO as the response type instead of inventing a new DTO.

The Display attribute points at a resource key, CommandLocate. Whether that key exists in the Keruve resources, including the .nb resources if they carry this key, still needs a check. A reflection test elsewhere walks every Display attribute and fails on missing or empty text, so a missing key would show up there. A test should pin that ForceLocate resolves to the code "locate" and that its display name is a non-empty string.